In STA_Window, the fields _X and _Y give no hint of what they hold. Someone reading the parallax code in Update cannot easily tell which value is the camera's distance from the window and which is the resulting background shift. Please make these roles clear without changing behaviour.

Right now Update stores the horizontal gap between the camera and the window in _Y. That is _CameraTra.position.x minus _Transform.position.x. It then multiplies that gap by _Rate and stores the result in _X. Finally it adds _StartX and writes the sum into m_BGTra's local x, keeping the current local y. The names are misleading. _Y is not a y coordinate at all, and both values live only along the x axis. That trips up anyone checking the comment about a camera 10 units to the right.

I'm renaming _Y to _CameraOffset and _X to _BGOffset so the code reads the same way as the comment. The arithmetic and the order of assignments stay exactly as they are. Both fields are private, so the rename probably only touches this class, but I still need to search for any reflection or serialized uses by name. A test would fix a camera x, a window x and _Rate, then check that m_BGTra's local x equals _StartX plus the offset times the rate, the same as before.